The global StaticSMSStatus kill switch is tested only on the direct send path. Nothing shows that the background senders, for queued manual SMS and for automatic SMS, also honour it by marking rows failed without calling the gateway or charging the client. The auto-wish test likewise covers only event wishes: not birthday-group wishes, not the daily birthday list sent to the client's contact, and not the rule that a member whose wish is already logged is not wished again. These paths need regression tests so they cannot break silently.

Today the kill switch appears in one test as a local lambda. It sets StaticSMSStatus for client 0 through BU.SetNameValue and waits until BU.GetNameValue returns the value. That test sends directly, sees a failed log with no charge and no gateway call, and clears the switch in a finally block. A second test needs the same toggle, so I am lifting the lambda into a static helper, KillSwitch, and having the existing test call it. The behaviour stays the same and there is only one copy.

The new test sets up a client with a Transactional route and turns the switch to GATEWAYDOWN. It then inserts an SMSLog and an SMSAutoLog directly in the Sending status and queues a third message through SMSUtilities.SendAutoSMS with BirthdayWish as the source. After that it runs StartSendingPendingSMS and StartSendingPendingAutoSMS with false and waits until no SMSLog or SMSAutoLog row is still in Sending. Each row must end Completed with a Fail response, the text "StaticStaus : GATEWAYDOWN", and the GATEWAYDOWN delivery response. I match that text exactly as the senders write it. I also check three more things: the client's auto logs are exactly the row I inserted plus the one SendAutoSMS created (the ids autoPending and autoPending + 1), World.Used is 0 for the client, and the fake gateway's message list is empty. Folding the three rows into one loop over tuples keeps the four-part expectation in one place. I still need to confirm whether this test should clear the switch in a finally block like the older one does, or whether disposing World resets it.

For auto-wish I am widening the existing test and renaming it to match. Each client gets a member, Kiran, with an SMSAutoLog row already present for the Diwali event. The row's text is the same as the wish would be, so SetAutoWish should skip Kiran. For this I need the id returned when the event is inserted. At the end, the test asserts that the fake gateway sent nothing to Kiran's number.

Birthdays take more setup. The SMSMemberGroup model has no field for eWishBirthday or eStatus, and there is no model for Contacts. So after inserting the group I set those two columns with a parameterised UPDATE through DBHelper.ExecuteSqlNonQuery, and I insert the contact row with a parameterised INSERT. That needs System.Data.SqlClient. The member's date of birth is built from the database's GETDATE rather than IndianDateTime.Today. The birthday match probably runs against the server's date, and near midnight the two dates could differ.

Expectations: the auto logs, ordered by id, go to Asha, then the client summary number 9800000000, then Meera. Meera's text is "Happy birthday Meera". The contact gets one SMSLog whose text is "Today's Birthday (1):\nMeera :9876500035". Ordering the list once and reusing it makes the index checks read cleanly. The Diwali event still ends in WishSent, the poor client gets no auto logs, and Asha's wish still reaches the gateway.

One edge case remains. Outside the 8:00 to 22:00 Indian window the test already asserts no logs and returns early, so the birthday assertions only run inside the window. The birthday member and the contact are set up only for the funded client, so the poor client's empty-log assertion still holds.